Unchecking "Hesap Aktif" on a cari card and saving does not change which tab the account appears in. It still shows under Aktif and never appears under Pasif. Users who switch an account off expect it to leave the active list and show as passive. Deleted accounts must still appear only under Silinen.

These list behaviours need automated coverage, along with a few others:
- searching the cari and stok lists
- deleting from a list and restoring with Geri Al, both of which ask for confirmation
- a cari ekstre with its devir row, running balance and counter-account, after a borç dekontu and a kasaya tahsilat

This coverage guards against regressions.

In CariServis.Listele the tab filter reads only SIL. SIL of -1 means passive, 0 means active, and any other value means deleted; Sil writes -2. The card's "Hesap Aktif" box does not touch SIL. It writes the AKTIF column. So a cari saved with AKTIF=0 still has SIL=0, passes the Aktif condition, and fails the Pasif condition. The card and the list disagree about what "passive" means, and that is the bug.

One fix would be to make the card write SIL=-1 when the box is cleared. That mixes two meanings into one column, and it would need care when the box is ticked again, so the account is not restored over a deletion. I would rather make the list read both columns.

Pasif becomes "SIL is -1, or SIL is 0 and AKTIF is 0". Aktif becomes "SIL is 0 and AKTIF is not 0". AKTIF is wrapped in ISNULL(...,1), so older rows with no value keep counting as active. Silinen stays as it is, so a deleted account lands there whatever its AKTIF value. Each non-deleted row now falls into exactly one of Aktif and Pasif. The comment above the switch should explain the AKTIF part so nobody later narrows it back to SIL alone.

The tests are the larger part of the work. The list forms' SilKaydi and GeriAlKaydi are non-public, and they show a MessageBox asking for confirmation. I add a helper to the Kayit test class that starts a WinForms timer before calling the method through reflection. On each tick the timer looks through the other open forms for a button labelled "Yes" and clicks it; it is stopped once the call returns. Because the timer runs inside the MessageBox's own message loop, the tick still fires while the modal box is open. The "Yes" text probably depends on the system language, which I should keep in mind if the tests run on a Turkish-language machine.

The list test covers the following:
- Searching "GÜNEŞ" returns only 320.0001.
- Clearing _aktif on the card and saving moves 320.0001 from Aktif to Pasif. This is the regression check for the query change.
- Deleting "Ay Market" through the list leaves only X120.0001 in Silinen. The X prefix on the kod is what I expect the delete step to write.
- Geri Al brings back 120.0001 and empties Silinen.
- For stock, searching "ŞEKER" finds only the sugar item.
- Deleting the tea item removes it from the default list and makes it the single row under Silinen.
- Geri Al on that row, through BaseListForm with StokListForm's GeriAlHedef, restores both items.

The ekstre test drives CariIslemForm with the işlem codes the list uses: 5 is Borç Dekontu and 1 is Kasaya Tahsilat, with the kasa account preselected. An empty amount must be rejected with "Tutar girin.". After a debit of 1500 and a collection of 400 with belge no MKB-1, CariServis.Ekstre from 1 January to today must return three rows:
- a zero Devir row with an empty counter-account,
- Borç Dekontu 1500 with a balance of 1500,
- Kasaya Tahsilat with alacak 400, a balance of 1100 and "Merkez Kasa" as KARSIHESAP.

The ekstre test pins the column names, the running balance and how the counter-account is resolved. Neither new test depends on anything except these services and forms, plus a fresh FirmaOrtami with an admin session.